The code marker service, which records the errors and warnings a user chooses to ignore, depends directly on the IDE automation object to learn the solution's path. It also reads and saves the ignored problems through explicit user-settings handling. This ties the service to the IDE, so it cannot be built or tested without Visual Studio. It also keeps it apart from the settings flow that now reaches the engine whenever settings change. The service should learn the solution path and keep its ignored-problem settings through the shared services, with the same behaviour for users.

Today CodeMarkerService is built from an ISettingsService and the EnvDTE DTE object. GetRelativePath reads applicationObject.Solution, guards against null, and uses its FullName to make relative paths. An empty or missing solution falls back to the file's own path. GetIgnoredProblems and ChangeIgnoredProblems fetch an IUserSettings from the settings service and pull IgnoredErrorsAndWarningsSettings out of it. ChangeIgnoredProblems marks the option modified and hands the same object back to SaveUserSettings. The DTE dependency is the only reason this service needs EnvDTE, and it is what stops a test of the application core from building it outside the IDE.

The solution service already wraps the automation object, so I give it a SolutionFullName property that returns string.Empty when no solution is open. The marker service then takes ISolutionService in its importing constructor. GetRelativePath keeps its IsNullOrEmpty check, so the no-solution case still falls back to the plain file path, and I can drop the EnvDTE using. I could instead export a DTE stub into tests, but that keeps the IDE coupling and duplicates the null guard that belongs in the solution service. For settings, I switch to the service's Get<T>() and SaveSettings(). The settings service is now told of the open solution, probably by the new engine connection, so the ignored problems still land in the solution's user settings. It is worth checking that Get returns the live object, so that setting IsModified on it is what SaveSettings persists. Saving should also raise SettingsChanged, which the application forwards to an in-process engine through UserSettingsChanged.

Other ISolutionService implementations, including test doubles, need the new property. A test should ignore a problem with a solution open and check that it is stored under a path relative to the solution. It should reload it after saving, and check that with no solution the full file path is used.